The chart drawing code relies on two members whose names say nothing about what they do: a static helper that draws a text label at a point without a size limit, and a public field on the one-pixel line pen type that holds its colour as a COLORREF. Readers of the axis, VWAP, marker and crosshair drawing code have to look up those definitions to understand each call. I want both to carry descriptive names, with all current uses updated. Nothing drawn on screen should change. This is purely about making the rendering code readable and easier to maintain.

Right now the chart renderer draws every short label through `ScaleHelper.dzj(hdc, x, y, text)`. That covers the period label on the X-axis tick line, the step label and volume figure on the price scale, the oscillator maximum for each sub-pane slot, and the date and rounded price under the tracking cursor. `dzj` only forwards to the existing six-argument `DrawTextAt(hdc, text, x, y, short.MaxValue, short.MaxValue)`. Its name hides that. The call sites read as noise, and only the Japanese summary comment hints at the purpose.

The pen type `LineStyle` has the same problem. Its public `uint ens` holds `NativeDrawing.ToColorRef(this.color)`, set in `CreateGdiObjects` and then passed to `CreatePen`. The renderer also reads it directly, through `style.VwapLine.ens` for single-pixel `SetPixel` calls, `style.TrackingLine.ens` for `SetTextColor`, and the marker brush built from `indicator.MarkerKind.eps`. The class doc comment already calls it "the colour as a COLORREF", so `ColorRef` is the obvious name for the field. I'm updating that comment too so it doesn't point at a name that no longer exists.

For the helper, I'd rather make it a four-argument overload of `DrawTextAt` than invent a separate name like `DrawLabel`. It really is the same operation with the size left unbounded, and keeping one method name in `ScaleHelper` tells a reader that. Overload resolution is straightforward because the two overloads differ in arity. One thing to watch is that the new overload takes `x, y, text` while the six-argument one takes `text, x, y`. I'm keeping the current parameter order of `dzj` so that no call site has to reorder its arguments. A mix-up between the two orders would mostly show up as a compile error anyway, because a string and an int aren't interchangeable.

I'm leaving `eps` on `MarkerKind` alone. Its meaning is unclear, and I'd rather not guess at it inside a rename that is supposed to change no behaviour. Only the `.ens` read on the object it returns becomes `.ColorRef`. That read only compiles after the rename if that object is a `LineStyle` or has its own renamed field, so I need to confirm which type `eps` returns.

Beyond this file and the two definitions, other parts of the project probably reference `dzj` or `ens`, for example other panes or the print path. I have to search the whole solution for both names before building. `ens` is a public field, so every access outside the class breaks at compile time, which helps. A leftover `dzj` caller would break the same way once the method is renamed rather than aliased. I'm deliberately not keeping `dzj` as a forwarding shim, since that would keep the meaningless name alive.

There is no behavioural logic to test here. Each call site passes the same coordinates and strings as before, and the COLORREF value is computed the same way. What I want pinned down is that the solution builds cleanly and that the rendering is unchanged. If there is any image-comparison or smoke test over a sample chart, the axis labels, volume figure, oscillator maxima, VWAP dots, marker dots and crosshair date/price text should all come out identical. A small unit test on `LineStyle` could also assert that `ColorRef` equals `NativeDrawing.ToColorRef` of the constructor colour once the GDI objects exist.